The runner-parts comparison calls the insert-children and delete-children helpers as extension methods on XElement. That makes these comparer-specific operations look like general-purpose XElement API. They should be called explicitly through their owning helpers, with unchanged revision output.

In RunnerPartsComparer, when only the right document has a runner part, the code calls rightRoot.InsertChildren(rightRunner, revisionRunner, state). The result goes into a clone of rightRoot made without its children, so the root keeps the new version's attributes and every child is marked as inserted. The delete branch works the same way through leftRoot.DeleteChildren. Both are extension calls, so they show up on every XElement even though they need comparer state and runner parts. I want them to be plain static calls on XElementInserter and XElementDeleter, with the root passed as the first argument.

This is purely a change in how the calls are made. The arguments, their order and the cloning with CloneWithoutChildren().Also stay the same. The helper declarations elsewhere can drop their `this` modifier. Any other callers that use extension syntax probably need the same update; I still need to check. Existing comparison tests for inserted-only and deleted-only runner parts should keep producing identical revision XML.